Screens in the controls library never set up their alias instances. When a screen is shown for the first time, it connects its data bindings, but it does not take alias instances or bind its aliases first. As a result, aliased bindings on a screen have nothing to resolve against. Screens should set up and bind their aliases on first show, before data bindings connect. Callers should also be able to read which alias instances a screen was shown with.

Right now ShowScreen checks m_DataBindingsConnected. The first time through, it sets the flag, calls ConnectDataBindings, and hands BindingContext to each drawing primitive. Nothing in that path gives the screen alias instances or binds aliases. Any binding that goes through an alias therefore connects without its targets. The existing first-show guard is the natural place for this setup, because it already runs exactly once. Inside it I'll store the result of CreateInstanceData in a new m_AliasInstances field, then call BindAliases. Both must come before ConnectDataBindings, so the bindings see resolved aliases. I'm assuming CreateInstanceData and BindAliases already exist on this form or its base, since I only call them here; I still need to confirm their signatures and that CreateInstanceData returns an AliasInstancesCF. An alternative is doing this in the constructor, but that would bind before the screen is ever shown, and the doc comment already treats first show as the connection point.

The screen also gets a read-only AliasInstances property. It returns null until the first show, and the XML docs should say so, along with the updated ShowScreen summary. A later show skips the block, so the instances are created once and kept. A test should show a screen twice. It should check that AliasInstances is null before the first show, non-null after it, and the same object after the second show.